Game 2 (问题抛给谁) decides pass or fail by looking at items 2 through 5, four items, instead of the second round alone. An answer from the first round can therefore count toward passing. The result should depend only on the second round's items, and a player who gets few of those right should fail.

Right now isRoundPass counts correct choices from index ROUND_ITEM_COUNT-1 through ROUND_ITEM_COUNT*2-1. With a round size of 3 that is items 2 to 5, so the last item of the first round gets counted too. The threshold stays at ROUND_ITEM_COUNT-1, which is 2. That makes the threshold 2 of 4 rather than 2 of 3. Take a player who answers item 2 right, item 3 right and the rest wrong. That player reaches 2 and passes, even though only one second-round item is right. The cause is an off-by-one in the starting index. The fix is to start the loop at ROUND_ITEM_COUNT and leave the upper bound and the threshold alone.

I also need to update the comments so they say "items 3 to 5" and "2 of the 3". The loop still indexes itemShowList up to 2*ROUND_ITEM_COUNT-1, so at least six items must still be listed.

The test helper needs to take a per-item pattern of right and wrong answers. A test with the pattern "001100" should then pin down failure: it gets item 2 right, which used to tip the count, and only one second-round item right. The existing all-right and all-wrong runs should behave as before.